When the goalkeeper parries a shot, the rebound usually goes forward and often back toward the middle of the goal, so it falls to an attacker for an easy second shot. Parries should push the ball wide, away from the goal's centre. Sometimes they should go behind for a corner.

In GoalkeeperController, after Game.system.OnTouch(gk), the deflection vector is built as _team.vector.front times a random 0.2 to 0.6, plus _team.vector.left times a random -0.9 to 0.9. The result is normalized and scaled by v * 0.35. So the forward part is always positive. The sideways part is centred on zero, which means it often points across the goal's middle. That is why rebounds land in front of goal.

I will pick the side from the keeper's own position. If _team.zone.ToLocal(gk.position2d).y is above 0, I push toward left; otherwise I push the opposite way. That way the sideways part always points away from the centre, with a large magnitude of 0.7 to 1. The forward factor becomes -0.6 to 0.5, so some parries go behind the line for a corner. I scale speed slightly up to 0.4 so the ball clears wide. A keeper standing exactly on the centre line (y equal to 0) goes to the negative side, which is fine. A test could check that the parried ball's lateral velocity always shares the keeper's side sign.